The multi-field product search dispatched through the web service should go through the DevExpress product search path like the rest of the product lookups, not the SQL-specific variant. Today its results differ from the other product searches' behaviour, and they should match.

In this branch of getFunction, the request fields in rp are unpacked into the search strings, flags, supplier and category codes, periodend and fix. A datatype of "p" is mapped to "c:\pbsvb". Everything is then handed to GetProductMultiSearchSQLDX. The result becomes threadResult and the function's return value. The wanted behaviour comes from GetProductMultiSearchDX, so the fix is to call that instead. The parsing and the result handling stay as they are.

Before switching, I need to confirm that GetProductMultiSearchDX takes the same twelve arguments in the same order and with compatible types. In particular, datatype has to accept a path like "c:\pbsvb" and not only a SQL connection marker. The return type should also be the same, so threadResult and getFunction still receive what callers expect. A test should send a multi-search request with "p" as datatype and check the rows returned, including periodend and fix handling.